In the image-serving code, the local that holds the PNG encoder info is named `res`. That name is vague and easily misread as a response or resource object in a method that also writes HTTP-style output. It should get a descriptive name so the encoding step reads clearly. Behaviour stays the same.

The method looks up the PNG codec through GetEncoderInfo("image/png") and stores it in a local called `res`. It then builds an EncoderParameters holding a single Quality parameter taken from the configured ImageQuality and passes all of it to image.Save with the memory stream. Just after this, the bytes are buffered so Content-Length can be sent before the body. In that setting, `res` reads like a response or a result, which hides that it is an ImageCodecInfo. Renaming it codecInfo says plainly what it is.

This is a pure rename of a local that is used in two places: where it is declared and where it is passed to image.Save. Nothing outside the method can see it, so no other code has to change. The behaviour is identical, including the case where GetEncoderInfo returns null, so no new test is needed. Existing tests of the image output only have to keep passing.